The command identifier enums carry a second set of names that point at the same values. Examples are ReportingPrint1 and PrintReport, ReportingCreate1 and CreateReport, and ReportingMenu and REPORTING. The executers use these legacy aliases and the canonical names in no consistent way, so one command can show up under two names. This makes the code hard to read and search. Enum.ToString() on an aliased value can also return an arbitrary member name, and the group identifier's Name is built that way. The aliases should go, and every executer should refer to each command and group by its single canonical name.

The reporting executer now names its group EVPCommandGroupIdentifier.ReportingMenu and its four commands ReportingPrint1, ReportingCreate1, ReportingPreview and ReportingPrint2. In the enum these are only aliases: ReportingMenu = REPORTING, ReportingPrint1 = PrintReport, and so on. The executer sets CommandGroup.Identifier.Name from ReportingMenu.ToString(). When several members share a value, the name ToString gives back is not guaranteed. The stored name could therefore be "REPORTING" or "ReportingMenu", whichever the runtime picks, and code that looks groups up by name would depend on that.

I'm dropping the whole alias block in the system command enum and the alias members in the group enum (File, View, LanguageCommands, WindowMenu, HelpMenu, ThemeCommands, ExtraViewCommands, ReportingMenu, SimulationCommands). Each value then has one name. The other direction is to keep the aliases and mark them obsolete. That would leave the ToString ambiguity in place, so I prefer removal. Once the aliases are gone, anything that still uses them fails to compile, and the compiler finds every caller for me.

In this file, the group id becomes REPORTING and the command ids become PrintReport, CreateReport, PreviewReport and PrintSingleReport. The same mapping has to hold in the CanExecute switch, the Execute switch, and the check in Execute that skips the save-first step for preview. The behaviour stays as it is. Print, create and single print still need a ProjectSolution. Preview is still always allowed and still bypasses the HasChanges save. The string Name values ("printReport", "createReport", "previewReport", "printSingle") and the Parameter strings stay as they are. Only the enum references change.

The numeric values don't move, because each alias had the same value as its canonical member. Anything persisted or compared by integer id is unaffected. The one observable difference is the group Name string. It is now the canonical member name, for example "REPORTING" rather than possibly "ReportingMenu". If layouts, customisations or lookups probably store group names, that needs a check. The same applies to the theme, language, help and window executers, which I'm switching to THEME, LANGUAGE, HELP and WINDOW together with their command aliases (ThemeItem, Help, About, LoadStandardLayout, SwitchAllToolWindows, CloseAllDocuments). The remaining aliases, such as the project, catalog, GSD/ESI install, settings, ethernet and hidden dialog commands, and the Extra, File, View and Simulation groups, need the same treatment in whichever executers use them. The build will show me where.

The switch statements need some care. Two case labels with the same constant value are a compile error in C#. The old code avoided that only because no switch listed both an alias and its canonical name. After the rename each label is unique by construction. Still, I should scan the other executers' switches for any that mixed both spellings, because collapsing them would produce duplicate labels.

For tests, I want to pin down that each reporting command's Identifier.Id equals the expected canonical enum value. The reporting group's Identifier.Name should be exactly "REPORTING". CanExecute should return false for print, create and single print when ProjectSolution is null and true for preview. Execute on preview should not trigger a save even when the active project has changes. A reflection test would also help: it would assert that no two members of either enum share a value, so the aliases don't creep back.